The quest test's check on the quest/getReward request is too loose. It passes as long as the text "stage_id=1" appears anywhere, so a stage id like 10 or 12 would also pass. The test should confirm that the reward request carries exactly the stage that quest/startStage gave. The header comment should also say that the test now covers the return to the quest result.

The test captures the single quest/getReward request with GameBoot.Sent and asserts that it contains "stage_id=1" and "resign_flg=1". A substring check on "stage_id=1" is weak. If the client sent some other stage id that begins with 1, such as 10 or 15, the assertion would still pass. So it does not really pin down that the reward request carries the stage that quest/startStage returned. I tighten it to "stage_id=1&". The trailing separator ends the value, so only the id 1 matches. I also add a comment saying where the 1 comes from.

That only works if stage_id is not the last parameter in the request body. From the resign_flg check it is probably followed by another field, but I need to check the send order before relying on the "&". Parsing the query into key/value pairs would be stricter, but it adds bulk for one assertion. I also extend the file's header comment to mention the stage progress returning to the quest result.